When the settings dialog loads its saved settings, or its defaults when no settings file exists, the random or timed choice is often not shown as selected, so the saved mode seems lost. The dialog should always open showing the stored mode, or timed by default.

Right now the loading code picks the mode by calling Select() on the random or timed control, both after reading the random node and in the no-file branch that sets the defaults. Select() activates the control and moves focus to it. It does not set the checked state directly. This code probably runs before the form is shown, and then Select() likely does nothing at all. As a result neither button, or the wrong one, ends up checked. The comment about the defaults also expects timed to be in effect, because it names timed among the defaults alongside 0:05:00.

I'll set Checked = true on the chosen control instead. That states the intent directly and does not depend on focus or on the form being visible. If the two are radio buttons in one container, checking one should clear the other, which still needs a quick look. A test should load settings with random true and with random false, and confirm that only the matching control is checked. It should also confirm that timed is checked when no file exists.